Some local names and parameters in the Iap class don't say what they hold. Examples are `sss` for the toast text and `ds` for the collected buttons. Rename them so readers can tell their purpose without tracing the code. Behaviour must not change.

In the Iap class, `showTextTip` takes a parameter called `sss` and passes it to the Android activity's `toTip` method. `initGameCommonBtn` collects every `tk2dButton` under a parent, including inactive ones, into an array called `ds`. It then hooks each button's `ButtonPressedEvent` to `event_btnUi`. Neither name says what it holds. I'll call the parameter `tip` and the array `tk2dbuttons`. Both are purely local. A C# parameter name only matters to callers that use named arguments, so I should grep for `sss:` to be certain. Nothing else should change.

This is part of a wider pass that replaces throwaway names such as `hhh`, `ttt` and `TO` across several scripts. That is why I'm renaming here rather than adding comments, and why I'm leaving logic and method names alone. There is no behaviour to test. A compile plus a quick check that buttons still respond and tips still appear on Android is enough.